When the /XDV key gets a bad argument, the error only names the unknown value. Users need to see where it sits in the command line, and /XDV given several comma-separated arguments should be refused with a clear message. That way they can locate and fix the mistake.

Right now `/XDV:Other` fails with "Unknown (unsupported) value: \"Other\"." and nothing more. The user is not told where in the arguments the bad value is. `/XDV:AllowEmptyValues,Other` probably gets parsed as a single odd value, or the first value is simply taken. Either way the real problem, that only one argument is allowed, never reaches the user. I want the parser to report the character position of the bad value, counted in the parameters part of the command line. For "A.lnk.txt /XDV:Other" the test data has #11, which is where "/XDV" starts, not "Other" (#16). I also want it to reject a comma list with "Not more than one switch key argument was expected for: \"/XDV\"".

The existing theory matches messages by content, so I'm adding separate InlineData rows for the same input rather than rewriting the old one. That keeps the "Unknown value" check and adds the position check next to it. How the position is counted (1-based, from the parameters string, not the executable) still needs a look in the argument parser. Whichever module builds these messages needs the offset passed through. The multi-value check should run before value validation, so "Other" in the list isn't reported first.